Starting playback gives the caller no sign of whether it worked. If the file cannot be reopened, Start just returns quietly, so callers cannot tell a failed start from a successful one. Start should report success or failure so callers can react.

Right now Start resets the position to 0, then reopens the file through Open(_fileName) if isOpened is false. If that open fails it returns with nothing to signal the failure. On success it calls TC_Play and TC_FastForward at speed 2, clears isOpened and fires OnSnaped. A failed reopen and a started playback look the same to the caller, which is the problem. I'll change the return type to int, returning 1 when the open fails and 0 at the end after OnSnaped. That fits the int status codes the CLSSDK calls probably use. I'd rather not throw, because Open already signals failure with a bool and the other decoder paths probably don't throw either.

Start is an override, so the base class declaration and any sibling overrides still need a look. They must switch to int too, or this won't compile. Callers may also want to check the result. Note that isOpened goes back to false after every successful start, so a second Start runs the reopen path again and can fail there too. A test should check that a bad file name gives 1 and that a valid file gives 0 and triggers OnSnaped.